The lobby and battle tests each capture what the game prints during some steps by swapping Console.Out by hand, with the same try/finally block copied in both places. Tests should be able to get a run's printed output in one short, shared call, so new tests don't copy that plumbing.

Right now the lobby test saves Console.Out, points the console at a StringWriter, runs ToLobby and Runner.Frames(150) inside try, puts the console back in finally, then searches the text after the last "scene: Main" for "Exception:". The battle test has the same block around StartStage and Fight. The two copies can drift apart, and a future copy could forget to restore the console.

I'll add a static helper on Play, which the tests already use for Label and ToLobby. It takes the steps as an Action, keeps the restore in finally, and returns the captured text. Both tests then become one line each. This file then no longer needs System.IO, so that using goes, along with the same using in the battle tests. System stays because the class implements IDisposable. The assertions stay the same, including the substring from the last "scene: Main". There is no new behaviour to test: both tests should still pass, and an exception thrown inside the steps still restores the console before it reaches the test.